The summoner property view, and the soul shop summoner window alongside it, look up game config and property values by bare numbers. They fetch GameConfigCategory entry 5 for the race type names, and they read summoner battle bonuses as property ids 100 through 105. Nothing at the call site says what these numbers mean. If the ids are renumbered or read wrongly, the UI shows the wrong bonus under a label, and nothing flags it. The lookups should refer to named ids so each one reads as what it is, while the on-screen values stay exactly as they are today.

Right now the constructor calls GameConfigCategory.Instance.Get(5) and splits its pamas string on commas into rectDescNames. The battle-property refresh then labels six texts as melee, ranged, physical, magic, crit and crit-damage bonus. It fills them with GetPropertyUnitValue(PropertyUnitType.summoner, …) using 102, 103, 100, 101, 104 and 105. The labels are not in id order, so a reader has to already know the table to check that "物理加成" really maps to 100. Nothing ties the number to the meaning, which is the problem.

My plan is to replace each literal with a named id: GameConfigType.raceTypeNameId for the config entry, and PropertyDefine.nearAddRatio, farAddRatio, physicsAddRatio, magicAddRatio, hitAddRatio and hitValueAddRatio for the six properties. PropertyUnitType.summoner is already used this way, so a named type for ids fits the code. I could add a comment beside each number, but a comment drifts and a shared name does not. SoulShopSummonerWin reads the same config entry 5 and a property key 3 for attack speed, so I'll move it to the same names, raceTypeNameId and PropertyDefine.attackSpeed. That way both views agree on one definition.

The main risk is a wrong mapping, so each name must keep the exact value it replaces. raceTypeNameId must be 5. nearAddRatio, farAddRatio, physicsAddRatio, magicAddRatio, hitAddRatio and hitValueAddRatio must be 102, 103, 100, 101, 104 and 105, in that order, and attackSpeed must be 3. I still need to confirm whether GameConfigType and PropertyDefine already define these members with those values or whether I add them. Their types must also match what Get and GetPropertyUnitValue take, probably int, so the calls compile without casts. Other places that use these same literals would probably benefit from the same names, but I should search before touching them.

Nothing about behaviour should change. A test, or at least a check, should assert each named value equals its old literal. It should also confirm the battle panel shows the same six percentages under the same labels for a given summoner, and that the race names and attack speed in the soul shop window are unchanged.